The add-bot cheat panel in the camp layout lays every equipment box, equipment level field, rune box, card box and card level field out at once. The panel has a switch that should flip between an equipment page and a deck page, but it does nothing. The panel should open on the equipment page with the deck page hidden, and flipping the switch should show the deck page instead. Picks on a hidden page must still be read when bots are added.

Right now CampLayout collects the add-bot panel's widgets by searching the whole panel. It takes three Comboboxes for equipment, three TMP_InputFields for equipment levels, three more Comboboxes for runes, six for cards and six level fields. Because the search starts at the panel root, nothing separates the two pages. The panel exposes `equipment` and `deck` objects, and its `switchEquipDeck` toggles between them, so the fix is to build each set of widgets under the page it belongs to. Equipment boxes, their levels and the runes go under `addBot.equipment.transform`. Cards and their levels go under `addBot.deck.transform`. The switch starts off, so the deck page has to start inactive. I'll call `SetActive(false)` after the children are created.

Hiding a page creates a catch. The panel reads the picked rune and card from an InputField on each box, and that field is probably looked up at read time. I'll add an InputField component to every rune and card box right here, so the field exists even while its page is inactive. The equipment-box listeners stay as they are. The test should check three things. At start, every equipment-page component is active in the hierarchy and every deck component is not. Setting `IsOn` reverses that. A card picked on the deck page and its level still flow through when bots are added.